The GigE configurator drops any camera whose host address matches none of this PC's network connections, so such a camera never shows up in the tree. It should still be listed, after the connections, and selecting it should display that camera's own host address.

Right now CogAdapters hangs each camera under the connection whose address equals its host address. A camera with no such match gets no Parent and is not kept anywhere, so the configurator, which only walks the adapters, never shows it. The clean fix is to have CogAdapters also collect the unparented cameras and let the form add them as top-level CogCameraNode entries after the connections, with the usual tooltip. I am not making up a fake adapter node to hold them, because the camera display has to show the camera's own host values, not those of some connection.

Once the tree root holds camera nodes as well as adapter nodes, the test helper HostNode can no longer use Cast<CogAdapterNode>() over the root nodes. It has to change to OfType<CogAdapterNode>(). The test should confirm that the last root node is the orphan camera, "Vendor Nowhere". It should then select that node and check that txtHostIPAddress in cameraDisplay reads "0.0.0.2".